When the native Google sign-in returns an account ID and token, the client decodes them and then drops them. The player is never signed in and the Google account is never remembered. The native callback should complete the Google login just as other sign-in paths do.

Right now `ResponseGoogleLogin` receives the native login ID and token as byte arrays with lengths. It logs a marker, decodes both into `LoginID` and `LoginToken` as UTF-8 strings, and then returns without using them. A native Google sign-in therefore ends silently. No login outcome is raised, and no Google login info is stored in PlayerPrefs. The existing `SuccessGooglePlus` already handles a successful Google Plus login, so the fix is to pass the decoded strings to it. I'd rather do that than copy its registration logic into the callback.

The test calls `Client.instance.ResponseGoogleLogin` with a sample ID and token. It should check that the login outcome succeeds. It should also check that the encrypted `GardeVioGooglePlusLoginInfo` pref decrypts to the ID joined with the member field returned in the outcome's `ExtraValue`. That covers both the sign-in and the stored record. I still need to confirm how `SuccessGooglePlus` uses the token.